The doc test suite has no test for editing the exchange rate on a foreign-currency incoming invoice. When an invoice is entered in EUR and the user overrides the daily rate in the rate field, the forint (bookkeeping-currency) gross and VAT fields should be recalculated, and so should the total gross. Nothing checks this today, so a regression in the recalculation would go unnoticed, and the invoice would be booked with wrong HUF amounts. I want a UI test that enters an EUR invoice, changes the rate a couple of times, and confirms the forint fields each time.

The incoming-invoice window (frm_B_BejoSzamlaRogzitese) is opened from the ÚjBejövőSzámlaRögzítése menu item. When a currency is chosen, the daily rate for the invoice date is loaded into Usr_ArfolyamBeviteliMezo1. From the gross amount, the VAT rate and that exchange rate, the window fills txt_BruttoKonyvvezetesiPenznem1, txt_AFAErtekeKonyvvezetesiPenznem1 and the total field txt_BruttoKonyvvezetesiPenznem_osszes. The existing tests in this class cover booking a forint invoice through the BejovoSzamla helper. No test covers a currency invoice or a manually typed exchange rate, so I am adding a Fact instead of extending that helper.

The test needs a known daily rate. I insert an EUR→HUF rate of 390 for 2020-03-10 into pt_arfolyam, guarded with NOT EXISTS, so that reruns or other tests that already seeded that date do not collide. I wait until tmr_Load is disabled before touching controls, so the window's load logic has finished. I then set the date, EUR, 27% and a gross of 100 in that order. The date has to come before the currency so that the rate lookup uses the right day. I set the values through p.UI on the UI thread.

I compute the expected strings with pt.PenzKiir instead of hardcoding literals, because the formatting of the HUF amounts (rounding, separators) belongs to that function. Gross is 100 × rate and VAT is gross/127×27. The individual fields use the True flag and the total uses False, which probably means the two kinds of field are formatted differently, and the test follows that. I compare all three fields as one joined string so a failure shows every value together. I check three rates: the loaded 390, an override of 400, and a fractional 395.5. The fractional rate exercises the decimal handling of nud_Arfolyam and the rounding in the VAT split.

Finally the test cancels through cmd_Megsem with p.Indit, because cancel may block on a dialog. It waits until the form is disposed or hidden, then calls p.NincsHiba so that any error raised while recalculating makes the test fail. Nothing is saved, so the only data the test leaves behind is the rate row.